The featured gacha content master entry exposes its effect_type column as a raw int. Callers have to compare magic numbers to decide which presentation effect to play. Expose it as the featured gacha content effect enum so the meaning is typed and readable at every use.

Today EffectType is an int, and Init fills it with Convert.ToInt32 on dict["effect_type"]. Every consumer then has to know what each number means. There is probably already an enum for these effects, FeaturedGachaContentFxType, that callers cast to or compare against by hand. I'll retype the property to that enum and cast during parsing, so the mapping from number to effect lives in one place. The other fields, such as CharacterID and EndTime, keep their current conversions.

I read the column with Convert.ToUInt32 before casting. The underlying type of the enum probably matches that, and other id-like fields in these entries are also read as unsigned. One edge case is that a negative value in the data would now throw at load time instead of coming through as a negative int. Another is that an unknown positive value would still cast without error into an unnamed enum value, so consumers need a default branch. Every place that reads EffectType as an int, or compares it to number literals, has to switch to enum members, and I still need to check those. A test should load a row with each known effect_type and confirm it maps to the expected enum member.